The OTP key-burning screen misbehaves when things go wrong. A failed OTP read is ignored, and the mode byte is still used. A missing or unreadable key file crashes the handler. A failed key write still goes on to burn the later OTP bytes, which cannot be undone. The RSA key length follows the on-screen RSA button, even when that disagrees with the RSA size already fused in the device. The OEM AES key path also reaches the native writer without a string terminator. Each failure should show a message and stop before anything more is burned.

The RSA burn handler first reads one byte at 0xC0 with otpRead and takes RsaMode and SecureMode from it. It never looks at the return value. If the read fails, buf holds whatever was there, and the mode checks that follow make their decisions on junk. The AES handler has the same problem with its own read of 0xC0. In both handlers I stop with "OTP reading failed" when the read returns nonzero, so nothing downstream runs on a value that was never read.

The comment above that read already says the secure and RSA modes come from the device, not from the buttons. The body-length switch still uses RSAModeBtn.Content, though. A user can therefore pick RSA2048 on a device fused for 3072 and get a body of the wrong size burned. I drive the switch from RsaMode instead, treating 4 as "RSA3072" and anything else as "RSA2048". I could compare the button with OTP and refuse on a mismatch, but the device is the authority here, and the button adds nothing beyond a chance to disagree. I keep the existing string cases so the rsa_flag and length assignments stay as they are. I also reword the later comment about file length versus mode so it speaks of the RSA size in OTP.

The two File.ReadAllBytes calls, one for RsaKeyPath.Text and one for AesKeyPath.Text, throw on a bad path, a missing file or a locked file. Nothing catches these, so the handler crashes. I wrap each call in a try block and show the exception message before returning. The existing empty-path check and the length checks stay where they are. The catch only covers paths that are not empty but fail to open.

The most important part is the order of the writes. OTP is one-time, so every burn that follows a failed write leaves the device in a worse mixed state. At present the RSA handler writes the header at addr and the body at 0x900 independently, and then goes on to the write at 0xC1 whatever the results were. The AES handler writes the key and then writes the single byte at addr2 even if the key write failed. The comments even describe that as intended. I make each failed header, body or key otpWrite show "OTP Write error" and return, and I rewrite those comments so they say that a failure stops before any later burn. Inside the fixed block the return is fine, because unpinning happens on exit. The final single-byte AES write keeps its own error message and the OK message.

Separately, privevio_otpwrite_aes_oem_key receives AesKeyPath.Text.ToCharArray(). The native side probably treats this as a C string, and a char array from ToCharArray carries no terminator, so the callee may read past the path. Appending "\0" before the conversion is the smallest fix. Changing the P/Invoke signature to marshal a string would touch the declaration, which I would rather not do here. That declaration's charset still needs a look, to confirm that a char array gives the bytes the native code expects.

Tests should pin down several things. A failing otpRead must produce no writes. With 3072 fused and a 264-byte file, the key must be rejected by the existing length check whatever the button says. A nonexistent key file must show a message and not throw. If the first RSA write fails, neither the 0x900 write nor the 0xC1 write may happen. If the AES key write fails, the trailing single-byte write must not happen. The OEM key path must reach the native call with a trailing null.